The in-game funk overlay over OMSI has no way to show the driver's own profile. To see XP, level, drive count, distance, punctuality, time driven or recent drives, the driver has to leave the game. The overlay should get a "Profil" view with these figures and the last ten drives, and a way back to the funk. A free account has no profile, so the view shows none.

Today MainForm wires the overlay's events (OnNahfunk, OnLivekarte, and the funk handlers through FunkAnschliessen) when it builds the overlay. Nothing is wired to a profile request. The overlay is going to raise OnProfil and take the data back through SetProfil, following the pattern that the overlay only raises events and switches nothing itself. So MainForm needs a handler that calls Backend.ProfilAsync with the account's MpKey and hands the result back. I make it an internal static ProfilAnschliessen(OverlayForm, Func<string>), shaped like FunkAnschliessen, so a test can attach it to a bare overlay with a fixed key. A lambda reading `_account?.MpKey ?? ""` keeps the key current even if the account changes after the overlay is built.

The handler is async, so the overlay may be disposed by the time the response comes back. I check IsDisposed before calling SetProfil. A null profile (free account) becomes a null Profil and an empty list. Otherwise I map the figures, including Detail.XpStufeBis, and turn Detail.Letzte into rows with the existing FahrtFuersOverlay so dates and line labels match the main window. The test serves twelve drives from its own listener and expects ten rows, the formatted figures, and that clicks on player rows are ignored while the profile is open.